The panel tests have two problems. The job 17 test (my games get bars measured against the largest) hires a team of three and launches a game without first giving the company any money. The shared hire helper also waits out the office construction on every call, so a test that hires several times runs the clock far past the intended moment. A leftover debug print writes to stderr. Each test should fund itself properly, wait for the office once, and stay quiet.

Right now `Hire()` calls `Engine.Run(125)` before it clicks the first recruit row. Job 17 calls it three times in a row, so the simulated clock moves 375 units before the game is even named. Those extra runs also probably let time-driven effects pile up between hires, such as pay, recruit list refreshes and rival activity. Job 17 also never collects the starting reward or invests it. The company is probably trying to pay a team of four and a launch out of nothing, and that may be what the stray "DBG" line before the loop was there to look into.

I'll take the wait out of the helper and put it in the callers, once per test. Its summary will say it expects the office to stand already. Job 17 will collect the profile reward, set `InvestSlider` to 1, invest it all, run 125 once, then hire three times. The firing/education test gets its own `Engine.Run(125)` just before its single hire, so its timing stays as it is. I'm not adding a "wait if not built" check to the helper, because I want the setup to be clear in each test. Other callers of `Hire()` that aren't in view still need a look so each one waits first. The debug print goes.

The test should still check that all four team members belong to the company and that launching works with the invested money.